The floating text/effect objects spawned by this tween helper move, bounce up and shrink to zero scale, but then stay in the scene forever as invisible GameObjects. They should be destroyed once their tween finishes, so scenes don't fill up with leftover objects.

Right now the method starts two independent tweens on go. A relative DOMove with InOutSine runs over the full duration. A DOTween sequence scales the object up with OutBounce for half the duration and back down to Vector3.zero with InSine for the other half. Nothing ever removes the object afterward, so each call leaves behind a zero-scale GameObject.

The simplest hook is the sequence I already build. It ends exactly when the shrink ends, which is the full duration. That matches the end of the move as well, so I chain OnComplete(() => Destroy(go)) onto it. I won't add a separate delayed Destroy, since that could drift from the tween timing. I'll update the comment to say the object is destroyed at the end. The tween test that runs past the duration should assert that both the text object and its copy are gone, not just at zero scale.